The line class in the KDS Android code has two readability problems. Its constructor sets the nullable order, cancellation and preparation dates in a roundabout way that is hard to read at a glance. Its CompareTo method calls the other line by a name that has nothing to do with lines, which misleads anyone maintaining the comparison. I want both tidied so the intent is obvious: the dates read as plainly null when the database value is missing, and the comparison variable is named for what it holds. Behaviour must stay exactly the same.

Right now the constructor reads the row with a ternary for each of DSL_DataZamowienia, DSL_DataStorna and DSL_DataPrzygotowania. When the column is DBNull.Value it yields new Nullable<DateTime>(), and otherwise it yields Convert.ToDateTime of the column. That works, because a default-constructed Nullable<DateTime> has no value. But it is an unusual way to write "no date" and takes a second look to recognise as null. Nearby, DSL_DataOperacji falls back to DateTime.MinValue because it is not nullable, and the nullable fields should contrast clearly with that.

The obvious replacement is a plain null literal in the true branch. A bare null will not work, though. The two branches of the conditional need a common type, and the compiler cannot infer one from null and DateTime, at least under the language version this project probably targets. Casting to (DateTime?)null states the type explicitly. The other branch then converts implicitly from DateTime to DateTime?. This is the idiomatic form and it means the same as the old expression: HasValue is false in the DBNull case, and otherwise the converted date is carried as before. I considered a helper for reading nullable dates from a row. The other columns follow the same inline-ternary pattern, so one helper for just three lines would make the constructor inconsistent. The cast keeps the pattern intact.

In CompareTo, the parameter is cast with as Linijka into a local named sumujEMobj. The name does not describe a line, and it is unclear what it refers to. I am renaming it to innaLinijka ("the other line"), which says exactly what it is. The method's logic stays as it is. A null result still returns 1. Each field check still returns 1 on the first mismatch: DSL_ID, Pozycja, DSL_DSRID, DSL_NrPozycji, DSL_KolejnoscPodawania, DSL_ARTID, DSL_Ilosc, DSL_Zawartosc, DSL_DataStorna.HasValue, DSL_InformacjeDoKuchni, DSL_CenaSprzedazyBrutto and DSL_DLSID. If everything matches it returns 0. The CzyZaznaczony check compares against Biezace.ListaZaznaczonychIDLinijek rather than the other object, and that stays as it is too.

CompareTo really works as an equality test rather than an ordering, since it never returns a negative value. That is worth knowing, but changing it is outside this tidy-up. Callers probably rely on the 0/1 meaning to detect changes, so I am not touching the semantics.

Edge cases are few. The rename is purely local, so nothing outside the method can depend on it. For the dates, the main risk is a row where the column exists but holds something Convert.ToDateTime cannot parse. That path is unchanged. The null case must still give HasValue false, because CompareTo compares DSL_DataStorna.HasValue between two lines.

A test should build Linijka instances from rows where each of the three date columns is DBNull and check that HasValue is false. It should also use a real date and check that the value round-trips. For CompareTo, comparing two identical lines should give 0. Changing any single compared field should give 1, and so should passing null or a non-Linijka object. That guards the rename against a slip, such as comparing a field against this instead of the other line.